When I right-click a traffic stream in the Netcon diagram, the context menu lets me set the stream's control type, but I can't use it to choose which phase of its controller controls the stream, or set a second phase. I have to go into the data editor for that. The stream's menu should list the phases of the stream's controller by their usual headings, with the current phase ticked, so one click sets it. It should also offer the second phase, including a way to turn the second phase off. This makes editing signalised networks from the diagram much quicker.

The stream's context menu is built in the traffic stream view's PrepareContextMenu. Today it enables the delete and separate items, calls form.UpdateTrafficStreamControlMenu(stream) for the control-type checks, and sets the add-copy and delete texts from stream.DisplayID. Nothing there touches the stream's phases, so the controlling-phases submenu on the form has no items tied to this stream. The phases belong to the controller the stream refers to, Me.Trafficstream.ControllerStream, through SignalData.Phases. The menu has to be rebuilt on every open, because each stream has a different controller and different current values. That means clearing both drop-downs first. Otherwise items pile up from earlier opens.

I build one item per phase and use the same heading the data editor uses, from SectionPresentationStyleRules.BuildItemNode on phase.XPhase. I put the phase Id in the Tag. The item is checked when stream.Signals.Phase.Value matches, and its click goes to form.SetPhase. The second-phase submenu gets the same items wired to form.SetPhase2, plus a leading "[None]" item. "[None]" is checked when Signals.Phase2Enabled is false, so choosing it turns the second phase off. Putting the handlers on the form keeps the view code free of data writes, which is the same pattern as the control-type items. SetPhase and SetPhase2 still need to be written there. If the stream has no controller, neither submenu gets phase items. The separator and the second-phase submenu are still appended after the phase list.

The test should open the menu for the first stream and check two things. Exactly the item whose Tag equals the current Phase value is ticked. Clicking an unticked phase item with a Tag then sets Signals.Phase to that item's Tag. That pins down both the ticking and the click wiring.